The reminder class ClassErinnerungen still uses old, inconsistent member names of the dbFeldTyp and deleteAuswahl enums. The rest of the project is moving to one naming scheme (typText, typGanzeZahl, typJaNein, typMemo, nurAktive). The reminder code should follow the same scheme so it keeps building against the shared enums. Reading the reminder sound and interval options, and counting pending reminders, should work exactly as before.

Three places in ClassErinnerungen pass enum values. The local option Scheduler/ReminderSound is read with dbFeldTyp.TextClient. The global user option Scheduler/ReminderInterval is read with dbFeldTyp.Zahl and a default of 5. The ClassSelektion for the reminder count is built with deleteAuswahl.nichtGeloeschte. Other callers across the project are being changed the same way, for example Text to typText, Integer to typGanzeZahl, and ohneGelöschte to nurAktive. So these enums probably now have one canonical set of members, and the older spellings here would no longer resolve. The fix is to switch each call to its matching canonical member. I am not adding aliases to the enums, because that would keep the naming split the rest of the project is removing.

The mapping has to keep the meaning, not just compile. TextClient becomes typText; I still need to check whether "Client" changed how getLokalOption stores the value. Zahl becomes typGanzeZahl, which fits because the value goes through nzInt and drives a timer interval. Still, I should confirm Zahl never meant a decimal type. nichtGeloeschte becomes nurAktive. That must still exclude deleted records, or actAnzahlErinnerungen changes. A test should show that a stored sound file name and interval read back as before, that the interval defaults to 5 when unset, and that the reminder count for a user with some deleted reminders stays the same.